The wardrobe (cupboard) script uses misleading and misspelled names. The click flag is called "map is cleacked" even though it tracks a tap on a wardrobe item. The public input-lock flag is spelled "Couratine". The pooling routine is named as if it creates locations when it creates wardrobe items. The same misspellings and copy-pasted names appear in the other scene scripts. I want the names to say what they mean, spelled correctly and consistently across scripts, so the input handling is easier to read and search. Behaviour must not change at all.

In Update, CupBoard ignores input in the choose-location and main-menu scenes and while isNentGo or isCouratineGo is set. On mouse down it raycasts. If the hit carries the "obj_cupboard_item" tag, it sets m_mapIsCleacked, keeps the CupBoard_Item and records its y in m_coord. On mouse up, if the flag is still set, it clears it and applies the chosen item. During a moved touch it clears the flag once the item has drifted more than 0.02 from m_coord either way, so a drag does not count as a tap. Awake calls f_createLocations, which instantiates 22 obj_cupboard_item copies under tr_scroll, gives each an m_index from 0 to 21, and adds them to ml_cupboard_items.

Nothing here is broken. The problem is only the names. "m_mapIsCleacked" is misspelled, and the word "map" comes from the location scroller, not the wardrobe. "isCouratineGo" is misspelled. "f_createLocations" describes the wrong thing. The double-underscore local __gameObj does not match the single-underscore locals used elsewhere. These names make the code harder to follow and harder to grep. The same patterns appear in ChooseLocation, ChooseGirl, Anime and StarsAnime, so I am fixing them in all of those together.

I am choosing m_itemIsClicked, isCoroutineGo and f_createItems, plus _gameObj for the local. A name like m_mapIsClicked would fix the spelling but keep the wrong noun, because this class handles items, not maps. I also considered keeping the old public field as a property alias so any callers keep compiling. I am not doing that, because two names for one flag is exactly the confusion I am removing. Every caller gets updated instead.

The main risk is isCoroutineGo, since it is public. Other scripts probably set or read CupBoard.isCouratineGo, most likely whatever drives the scroll coroutine or scene transitions. I need to find every reference project-wide so the build stays clean. The field is [HideInInspector] but still public, so Unity may serialize it on prefabs or scenes. Renaming it drops any stored value. Because it is a runtime lock that should start false, that is probably harmless, but I will confirm that no serialized asset relies on it being true.

The other renames are private. f_createItems is private too, but I will still search for any string-based call such as Invoke or SendMessage using the old name, because those would fail silently rather than at compile time. The same search applies to the renamed methods in Anime and StarsAnime. The existing comment noting that 22 slots can overflow on longer lists describes current behaviour, and I am leaving it as it is.

Since this is a pure rename, the tests should prove nothing moved. After Awake, ml_cupboard_items holds 22 items indexed 0 to 21 under tr_scroll. A tap on an item with no drift applies it on release. A touch that moves the item more than 0.02 cancels the tap. Input is ignored while isCoroutineGo or isNentGo is true, and in the choose-location and main-menu scenes. The project must compile with no remaining references to the old names.